The instructions screen test checks that the London tab shows London content and hides New York, but it never checks which presenter image appears. The London tab should show the "Benny" presenter, and the test should catch any regression where the wrong sprite, or no sprite, is displayed.

Right now the test signs in as dana, toggles the profile, creates the instructions, and clicks Instructions_Manager(Clone)/London_Tab. It then asserts on the text output only: "      London\n" is present and "New_York" is absent. The presenter picture is not covered at all, so a broken or missing sprite assignment on tab switch would pass unnoticed. I want to assert that the Image named "_presentor" carries the sprite named "Benny".

The sprite probably changes some time after the click, perhaps through a coroutine or a load. So I add a "wait 0.5" after the click, as the earlier steps in this sequence already do, rather than asserting at once. I find the image with FindObjectsOfType<Image>() and Single on the name. That also fails loudly if the object is missing or duplicated. Using sprite?.name makes a null sprite fail the Assert.Equal with a clear mismatch instead of throwing a NullReferenceException. The competition-terms part of the test stays as it is.